Pausing the game leaves the audio running: when the game is paused, sounds keep playing, and sounds started while paused also play. The pause should silence the game's audio, optionally also holding newly started sounds, and resuming should bring it back. That way a pause feels like a pause.

Right now PauseGame only adds the cause to m_pauseCauses or removes it from the set, and releasing kNone clears every cause. The pauseNewSounds argument is accepted but nothing in this method uses it, so audio never learns about the pause. The pause is a set of causes, not a flag. If I paused sounds on every call, nested causes would pause repeatedly, and releasing one cause would resume sounds while another still holds the game. So I capture Paused before the update and act only when the paused state actually flips. On that edge I call CriAudioManager.Singleton.PauseAllSounds(false, pauseNewSounds) or UnpauseAllSounds. I guard on the singleton being null, since PauseGame may run before the audio manager exists.

Other places have to change too. The pause menu plays its own music after ShowMenu pauses, so it must unpause its token explicitly. The timeline and graph updates should probably also stop while Paused. A test should pin down that two causes pause the sounds once and resume them only after both are released. It should also check that kNone resumes them.